The Viber status updater's methods are misspelled as "Vider" (SetViderMessageSent, SetViderMessageError). The sender also has a local variable named SmppConnection, which looks like a type name and clashes with the SmppConnection class. These names make the code harder to read and search. The wanted outcome is correctly spelled, conventionally cased names, with no change in behaviour.

The send path calls _viberMessageStatusUpdater.SetViderMessageSent when the Viber result contains "OK" and SetViderMessageError otherwise. The "Vider" typo appears in the IViberMessageStatusUpdater interface, in its implementation and at these call sites, so grepping for "Viber" misses them. In the SMPP branch, the connection looked up from _activeSmppConnections is held in a PascalCase local named SmppConnection. That reads like the SmppConnection type, and in the connection factory code the type is spelled out in full as SmppSender.Connection.SmppConnection. I rename the methods to SetViberMessageSent and SetViberMessageError in the interface, the implementation and this caller together, because renaming only one of them breaks the build. I make the local camelCase smppConnection, and in the factory I use the short type name, which probably relies on a using directive being present there. I keep the logic as it is: the null check still only stores the error text, and SendMessage is still not awaited.

Nothing here is meant to alter runtime behaviour. The main risk is a missed reference, such as a test double, mock setup or other implementer that still uses the old names. I need to search the whole solution for "Vider" before I finish. The existing tests should pass after the renames, and any test that verifies the updater calls should now name SetViberMessageSent and SetViberMessageError.